The pass that inlines private fields never written after their initializer inlines fields that are in fact written. Examples are `other.level = 7`, a nested class setting `f.bonus = 3`, `int.TryParse(s, out parsed)` and `(first, second) = (4, 5)`. It also mishandles reads through `?.`, so `other?.speed` does not come out as a valid null-checked value. A field should be inlined only when no write of any kind touches it. A read through `?.` should keep its null check and its nullable type, so the optimized code behaves the same.

When I look for write contexts, I start from the reference node and check `node.Parent` against assignments and other modifying constructs. For `this.x = …` or `other.x = …` the reference is the `Name` of a `MemberAccessExpressionSyntax`. The assignment sits one level above that member access, so this check probably misses it and treats the write as a read. My fix: when the parent is a member access whose `Name` is the node, I move both `node` and `parentNode` up one level before the existing checks run. The wider discovery of writes, covering any receiver, nested types, ref/out arguments and deconstruction, belongs to the writes collector in the other file. This file has to agree with it on the qualified form.

For `a?.x`, `GetReplaceTargetByFqn` checks whether `replaceNode.Parent` is a `ConditionalAccessExpressionSyntax`. But the name sits inside a `MemberBindingExpressionSyntax` under the conditional access, so that test never holds. Asking the conditional access itself for a symbol would be wrong anyway, because only the binding has one. I match on the binding, require it to be the `WhenNotNull` part, compare the binding's symbol and return the conditional access directly. I return early because the final FQN check would fail on the conditional access node.

Replacing `a?.x` with the bare value would drop the null check and change the type from `T?` to `T`. At the replacement site I therefore wrap the value as `(a is null ? default(T?) : value)`. `T?` comes from the conditional access's type, shown minimally at its position. The test should pin down each write form keeping its field, plus the exact null-checked output for `other?.speed ?? 0f`.